A traffic light that starts in Off mode never turns its yellow flares off, because the first Off frame does nothing. Switching a light from Off back to intermittent yellow leaves its flares disabled, so it stays dark. Off lights should go dark from the start, and lights should light up again when set back to blinking.

TrafficLights keeps a protected isOn flag that defaults to false. Off mode disables the flares only once, on the transition from on. A light created in Off therefore looks already off, and its flares stay enabled. The blinking branch sets brightness on each flare but never re-enables it. After Off has disabled a flare, returning to IntermitentYellow leaves it invisible. I make isOn start true so the first Off frame does the one-time switch-off. In the blinking loop I set flare.enabled = true before computing brightness. I prefer this to re-enabling on the mode transition: it also covers flares disabled from elsewhere, and setting a bool each frame is cheap. I also update the header comment and add a note on the field.

The world test should build a second light with a yellow flare in front of the camera, the camera probably sitting near the origin. This light starts in Off. After one frame, both it and the light switched to Off must have disabled flares. Then I switch the first light back to IntermitentYellow and, after a frame, its flare must be enabled again.